When modifier groups are read and one turns out to link to itself, the code tries to archive that circular link right away. The archive write opens its own database connection while a reader is still open on the first one, so the SQLite file is locked and the write fails or hangs. Self-referencing links should be archived cleanly during the read without locking the data file.

Today ArchiveGroupItem checks the Prices_DeleteModifiers permission, opens a fresh connection with GetConnection, and runs the UPDATE on ModifierGroups that sets Archived and ClientChanged. The loop that walks the group's items calls it when subItemID equals itemID. That loop already holds a connection with a reader open on it. Opening a second connection to write while the first is still reading is what locks the file. The fix is to do the write on the connection that is already open. I am adding an overload that takes a SQLiteConnection and runs the UPDATE on it. The existing parameterless-connection version stays for outside callers and now just opens a connection and delegates. The circular-reference branch passes its own connection through. Another option would be to collect the IDs and archive them after the reader closes. That touches the loop more and delays the write, so I prefer passing the connection.

The permission check moves into the connection overload, so both paths still honour it. A test should build a group whose item references the group itself, read it, and confirm that the row ends up with Archived = 1 and ClientChanged = 1 and that no lock error is thrown. Other callers that archive while a reader is open probably deserve the same treatment. I still need to check them.